The ephemeris position test computes a satellite position and clock term and checks them against reference values, but it never reports a mismatch because the check results are thrown away. It always appears to pass. The test should fail visibly whenever any checked value differs from its reference.

Right now the test calls CalculatePosn and then AssertInt on the IODE, AssertDouble on the X, Y and Z position with a 0.001 tolerance, and AssertDouble on the clock term scaled by the speed of light. Each helper only returns a bool, and every return value is discarded. A wrong position or clock value therefore goes unnoticed, and the existing comment already admits this. I could change the helpers to throw. That would touch every other caller, and those callers may rely on the bool, so it still needs a check. Keeping the change inside this method is less risky.

I'll accumulate the results into one flag, starting from the IODE check and using &= for the rest. The non-short-circuit operator means every helper still runs, so any per-check output those helpers produce is probably kept for all checks instead of stopping at the first failure. After all five checks, one exception names the test and says the result differs from the reference values. I also update the comment to match. To confirm it works, a test should show the method throws when a reference value is perturbed and stays silent when all values match.